The touch gesture helpers break their callers in a few ways. When the touch handler has not been set up yet, or when more than 11 touches are present, asking which touches began on a collider gives back nothing at all. Drag and tap components then fail when they read the result's length. Those components also have a camera setting of their own, but hit-testing always uses the main camera, so objects shown through another camera cannot be grabbed where they appear. Callers should always get a usable result, and hit-testing should honour the component's camera.

Today TouchIdsHitColliderOnPhase returns null in two places. The first is when opC_To2_Global.opC_To2_HandlerScript is unset, for instance before the handler's Awake. The second is inside the loop once i passes 10, where it logs and bails out. Callers such as the TryToStartDragMe methods in opC_To2_DragCollider and opC_To2_TapCollider read StartedOnCollider.Length straight away, so either case throws. I'd rather fix this at the source than add null checks to every caller. With no handler the function should return an empty int array. Past the eleventh touch it should break out of the loop instead of returning. That way any hits already collected among the first eleven touches still reach ReturnArray, and a frame with twelve fingers still drags the object under the first one.

The ray is built from Camera.main.ScreenPointToRay, whatever camera the caller uses. I'll add an optional trailing Camera parameter that defaults to null and cast from it when it is set, falling back to Camera.main otherwise. Because it is optional, existing calls keep compiling and behave as before. TouchIdsStartedOnCollider gets the same optional parameter and passes it through. The drag and tap colliders then pass their CurrentCamera. TouchIdsEndedOnCollider keeps its current signature for now. Whether it or other wrappers also need a camera still needs a look.

Tests should cover three things. Calling Execute on a drag collider after clearing the handler must not throw. With twelve device touches, where the first lands on the box, the box should still be dragged. With a second orthographic camera offset from the main one and assigned as CurrentCamera, a touch where that camera shows the box should start a drag. The raycast still reports only the first collider hit, and that stays unchanged.